The help-window selection handlers in this form cast the result of grdView.GetFocusedDataRow() to DataRow, but the method already returns a DataRow, so the cast does nothing. Affected handlers include the department, management, customer-own, bank and bank-own ones. The same redundant casts show up in other forms, for example casting grdView to GridView or an argument to object. They clutter the code and trigger analyzer warnings. I want these casts gone while each handler keeps assigning the chosen code to the focused row exactly as it does today.

Each of these handlers follows the same pattern. It refills its lookup source first, for example fillDepartmentInfo_LookUpEdit or fillBankLookUpEdit, so that a code just created in the help window can be displayed. It then takes the focused row from grdView.GetFocusedDataRow(), checks it for null, and writes the selected code into a column such as DEPARTMENT_CD, MG_CD, CUSTOMER_OWN_CD, BANK_CD or BANK_OWN_CD. The explicit (DataRow) cast on the focused row probably dates from an older API and adds nothing, because the declared return type is already DataRow.

I am going to delete the cast and change nothing else. Switching to var would also work, but keeping the explicit DataRow type makes clear that the column indexing runs on a data row. I am also not folding the five nearly identical handlers into one shared helper. That would be a bigger refactor, and this cleanup is about casts only. Runtime behaviour does not change. A null from GetFocusedDataRow, which happens when no data row has focus, is still caught by the existing null check.

The same kind of cleanup belongs in the other forms. The tooltip positioning code casts grdView to GridView before reading OptionsView.ShowGroupPanel and LeftCoord, and the description-control layout passes (object)tempCtl to getDescriptionControlPoint. Both casts need the variable types confirmed first. Removing the object cast could in principle change overload resolution, so I still need to check that getDescriptionControlPoint has no other overload. A test should confirm that choosing an item in each help window still sets the right column on the focused row and does nothing when no row has focus.